The monster book's sort label is built from an old `Message.Common_msg` entry, `MONSTER_BOOK_SORT_TYPE_1`, which no longer matches the message table. The label needs to come from the current sort messages again so the screen shows the right text for the chosen `monsterBookType`.

When the view is refreshed, `m_SortLabel.text` is set by taking a base `Message.Common_msg` value, adding the saved `sort_v2.monsterBookType` minus one, casting the result back to the enum and calling `GetMessage()`. The base today is `MONSTER_BOOK_SORT_TYPE_1`. The message enum has probably been regenerated with new key names. Nearby code now uses keys like `SYS_PRESENT_FILTER_ON` and `TRIBE_HERO`, so the monster book sort entries are probably named `MONSTER_BOOK_SORT_001` and up now.

I keep the offset arithmetic and only swap the base to `MONSTER_BOOK_SORT_001`. This works only if the sort entries are still contiguous and in the same order as the sort-type values. I still need to check that in the enum before relying on it. The "- 1" assumes `monsterBookType` starts at 1, and a type outside the defined range would map to some unrelated message. A test should check each sort type against its expected label text.